The gamma correction filter keeps a redundant local copy of the colour plane count, `colorPlanes`, which differs from `colorplanes` only by capitalisation. This makes the pixel loop confusing to read. The filter should have one plane-count variable and produce exactly the same output as it does now.

In the gamma filter, `colorPlanes` is declared as a plain copy of `colorplanes`. Its only use is as the bound of the inner per-pixel loop, which walks the channels and advances `pos` through `tempImg.Data`. For each value the loop takes the value raised to `exponent` and caps it at 1.0. Having two names that differ only in case invites mistakes, for example editing one name and reading the other. The copy gains nothing, because `colorplanes` is not modified between the copy and the loop. I drop the alias and make the loop bound `colorplanes`.

The cleaner alternative would be to make `tempImg.ColorPlanes` the single source of truth. However, I have not yet checked where `colorplanes` is assigned, and it may not always match `ColorPlanes`, so I keep the existing variable. Iteration count and data order stay the same. A test should run gamma 2.2 on a small multi-plane image and confirm the output is unchanged, for instance 0.25 mapping to about 0.53 on every plane.